The version comparison tool mishandles a source folder (dir1) entered with a trailing backslash. With a path such as "C:\new\", the relative path taken from each file loses its first character, so the matching file in dir2 is never found and files get wrongly flagged as changed. Also, when a version can't be read, the final version messages throw instead of reporting. The folder should work with or without a trailing backslash, and the step should finish either way.

Right now the relative path for each file v1 under dir1 comes from v1.Substring(dir1.Length + 1). The comment above it already admits this assumes dir1 has no trailing backslash. If the user types "C:\new\", the +1 skips one character too many, so "C:\new\bin\a.dll" becomes "in\a.dll". Then dir2 + corelfile points at a path that probably doesn't exist, and a file present only in dir1 counts as changed. The simplest fix that keeps the current shape is to measure dir1 with the trailing backslashes trimmed, i.e. dir1.TrimEnd('\\').Length + 1. That way both "C:\new" and "C:\new\" yield "bin\a.dll". I'd rather do that than reassign dir1 itself, because dir1 is reused later, for example in GetVersionByDirectory(dir1), and I don't want to change what those calls receive. dir2 is still concatenated directly, so it still needs its own trailing separator, as the "C:\old\" example in the comment says. I'll reword the comment to match.

Separately, the closing messages call ToString() on updversion, origversion and v2v. If any of those is null, for example when GetVersionByDirectory finds nothing, the step throws just before the XML Version tag is filled. Convert.ToString returns an empty string for null, so the messages still show and the replacement inserts an empty version. A test should check that dir1 with and without a trailing backslash gives identical relative paths, and that a null version doesn't throw.